The example code that draws the sample bitmap creates a Font inline inside the DrawString call and never disposes it. That leaks a GDI handle each time the image is generated. The font should be released deterministically, like the Graphics and brush already are.

The method builds a 1600 by 1200 Bitmap and draws into it inside using blocks for the Graphics and the LinearGradientBrush. It fills the gradient, an ellipse and a polygon, then writes "UI.DotNetBaseUI" with a Font created inline as a DrawString argument. Font wraps a native GDI+ object, so the inline instance is only freed whenever the finalizer runs. In a loop or repeated redraw that can pile up handles. The stock Brushes.Gold, SaddleBrown and White are shared system objects and must not be disposed.

I'll add the Font as one more declaration in the existing chained using statements, right after the brush, and pass that variable to DrawString. That matches the file's current style better than a separate nested block or a try/finally. The bitmap is still returned undisposed because the caller owns it. A test could generate the image and check that its size is still 1600 by 1200. Leaks themselves are hard to assert, so that part is probably just a review point.